The `ChartMath` routine that decides whether an element's (usually line-width-inflated) rectangle lies in the area to be painted is called `rb`. That name hides its role, so paint and visibility code is hard to read. It should have a name that says what it does, across every caller.

Everywhere an element paints or checks visibility, the pattern is similar. The code copies or adjusts a rectangle, often inflating it with `Visuelembase.Bt` by line width or version. It then asks `Data.GlobalData.ChartMath.rb(rect, Data, GlobalContext)` whether that region should be drawn, and it paints only when this returns true. In the xy-chart element, `qj` runs only when this check accepts the shifted area. The name `rb` says nothing about that, and readers have to guess from the call sites. I'll rename it to `DrawRegion`. A wrapper or alias would leave two names for the same check, and I'd rather not do that.

The signature and the boolean result stay the same, so this is a pure rename. The declaration in `ChartMath`, any interface it implements, and every caller must change together, or the build breaks. That includes the alarm, date-time, trace, wincontrols, native-control and base element files. I still need to search for reflective or string-based references to `rb`.